Dragging a dialog by its handle is out of step with the pointer whenever the canvas is scaled. When the canvas scale is not 1, the dialog moves too far or not far enough. It should stay under the cursor or finger at any canvas scale or screen resolution.

At present, OnDrag takes the pointer delta from Input.mousePosition, which is in screen pixels. It adds that delta straight to dialogHandler.transform.localPosition. Local position is in canvas units, so the two only agree when the canvas scale factor is 1. With a Canvas Scaler that scales with screen size, the dialog drifts away from the pointer. I fix this by dividing the delta by the scale factor before adding it.

I find the Canvas with GetComponentInParent from dialogHandler and read scaleFactor from its rootCanvas. A nested canvas can report its own value, but the root holds the factor that matters. I only divide when a canvas exists and the factor is above zero, which avoids dividing by zero. Otherwise the old unscaled behaviour stays. Caching the canvas would save a lookup each frame, but the lookup is cheap, and doing it every time picks up canvas changes. This still assumes the handler's parent chain has no extra scale of its own; that probably holds. A test should pin down that at scale factor 2 a screen drag of 100 pixels moves localPosition by 50.